The static "internals" holder types, such as TemplateInternals, are registered with DataTypeKind values that don't fit what they are: never-instantiated types that exist only to own extension DataProperty descriptors. They should all be registered under one consistent kind, so the data model treats them uniformly.

TemplateInternals builds its DataTypeInstance with DataTypeKind.ExtensionProperties. It passes DataObjectImpl.ThrowCreateInstanceNotSupported, so no instance can ever be created, and the field sits above the property descriptors because DataProperty.Create reads it during static initialization. Similar holders across the model use a scattered mix of kinds: Collection, Element, Internal, ExtensionType and Extension. Some of those, like Collection and Element, misdescribe the type, and the others are probably inconsistent with the kinds the DataType machinery expects. The fix is to register every holder as DataTypeKind.CompositeType, the same kind the sibling holders are moving to. I am not adding a new kind or special-casing in DataType, because the descriptor already says the type cannot be instantiated.

The constructor's argument order and LoadTypeMembers stay the same. I also keep the field's position above the descriptors. Some sibling holders need their DataPropertyFlags adjusted alongside this, so I need to check each one. A test should confirm that TemplateInternals.DataTypeInstance reports CompositeType, that it still refuses instance creation, and that its properties register against it without a null type.